Splitscreen does not work. When two players start a game, only player 1 is set up: player 2 gets no controls, no HUD, no intro text, no hangar and no spawn point. The PvP splitscreen mode has no island to load at all. Starting co-op should give each player their own half of the screen, hangar, fighter, HUD and save slot, with each fighter answering only to its own player. PvP should load its own island, with the two players on opposing sides, so that either can shoot down the other and the victim relaunches.

Right now the island builder sets up exactly one player. It fills `director.playerControls` with a single `FlightController` and builds one set of tween text, HUD and `CampaignMenu`, and it never looks at `GameSettings.playerCount`. Only the levels and the fatal-error scene are registered, so nothing sits at the index the PvP mode needs. `Hud` dereferences `flightCamera` unconditionally, both for `telemetry.cam` and for the reticle canvas. `Hangar` always creates a top-level "CampaignMenu" and never tells the menu which player it belongs to. So a second player has nowhere to hang.

The `Splitscreen` component is meant to do the heavy lifting: clone player 1's GUI camera and flight camera for player 2. It is broken too. `CloneGUICamera` and `CloneFlightCamera` return nothing, so `P2GUI` and `P2CameraHolder` stay null right before they are activated. I'll have them return the clones and assign those clones. The cloned `FlightCamera` also has to become player 2's `FlightController.flightCamera`, and its `WorldCamera` has to become their `Telemetry.cam`. A log of both viewport rects gives tests something to check.

Given that, I won't build a second flight camera in the scene. I could build player 2's rig by hand and hand it over as `P2CameraHolder`, but then the reticles, particles and camera setup would exist twice and could drift apart. Letting `Splitscreen` clone player 1's rig keeps one source of truth. So player 2's `Hud` gets a null camera. `Hud` only sets `telemetry.cam` when a camera exists, and it returns before building reticles. `Splitscreen` fills in the camera later. The GUI camera player 1 needs for `P1GUI` also has to exist, so the builder makes one.

A new `Player2` step runs when `playerCount > 1`. It creates a "Player2" root carrying `HackMenuPlayer` number 2, and under it the controls with number 2. Player 2 shares player 1's `pausedScreen`, has no wingmen, and gets the same HUD, weapon HUD and go-fast particles. Their telemetry template's parent moves under the root, so their HUD probably lands at "Player2/HUD". Player 2 also gets their own `TweenText`, and both arrays on the Director grow to two entries. In the campaign, `Hangar` takes an optional parent so player 2's menu sits under "Player2/CampaignMenu", and it sets `menu.playerNumber` from the controls. That is presumably what routes saves into the per-player slots, though the save path still needs a check. `Splitscreen` goes on the Director with P1/P2 references filled in.

Spawning is the main edge case. A second `PlayerSpawnPoint` tagged "Respawn" sits 30 units to the side in co-op. In PvP both points are raised 200 units, since a falling wreck needs room, and player 2 starts 150 ahead on z so the players do not overlap. The PvP island is registered as scene 10, "island_pvp", and goes through the same `Island` builder. The builder also tells `Player2` whether the level is the PvP one.

Tests should pin down a few things for co-op with a gamepad. The log should show a top/bottom split. Each hangar should show its own chosen fighter. The two HUDs should name different aircraft. Pitch from player 2 should climb only their fighter while player 1's altitude holds, and PlayerOptions_1/PlayerOptions_2 should hold different loadouts. Without a gamepad, the title's Co-op entry should be greyed out. PvP has no title entry, so the test host needs a "message" command that sends a method to an object by path, the way a UI message would. With that, a PvP test can check three things: scene 10 loads, player 1's gun downs player 2 as a kill on another team, and the victim relaunches from their raised spawn.